In the method that builds the print data for the transaction summary, the formatted copy of the source table is held in a variable called `dt1`. Next to `dt`, that name says nothing about what the table is for, and anyone reading the column renaming, the row copying or the final `_userPrint` assignment has to work out which table is which. I want the variable to have a name that says it holds the printable table. The printed output and its behaviour should stay exactly the same.

The method clones `dt` to get an empty table with the same columns. It renames the six columns to "Trans Type", "Order Count", "Total", "Net Value", "Disc Value" and "NAME". It then walks a copy of `dt`'s rows and adds formatted rows to the clone, with money shown as two-decimal text, and finally stores a copy of the clone in `_userPrint`. The only problem is readability. `dt1` sits beside `dt` and reads as a numbered sibling, when it is really the print-ready table. The existing comment about keeping a copy even names `dt1`, which ties that explanation to the meaningless name.

I'll rename it to `printTable`. That name matches its one purpose, feeding `_userPrint`. I'm not going to rename `dt` or `newrow`, and I'm not going to restructure the loop or the `dxc` column counter. Those might be worth doing, but they widen a change that should be purely cosmetic.

The variable is local to this method, so every use is in this block. That covers the clone, the six column renames, `NewRow`, `Rows.Add` and the final `Copy`, plus the comment that mentions it, which should use the new name so it stays accurate. No other file should need to change. Behaviour has to be identical, so the useful check is the existing print output. A test that fills `dt` with a known row and asserts that `_userPrint` has the same column names and the same formatted values (for example "12.50") should pass unchanged before and after.